In the image-resize helper, the variable that holds the computed target height is called `oldHeight`, even though it is the new height the image is scaled to. The misleading name makes the scaling math hard to follow. Rename it so it reads as the output height, matching `newWidth`, with no change in behaviour.

The resize routine fits the longer side of the image. For portrait images it sets the height to the requested `height`, computes `scale` as `actualHeight / height`, and derives `newWidth`. Otherwise it sets `newWidth` to `width` and derives the height from `actualHeight / scale`. That computed height then becomes the bottom of the destination `RectF` passed to `SetRectToRect` alongside `newWidth`. So the value is the target height in both branches, yet it is named `oldHeight`, while its partner is `newWidth`. A reader could easily take it for the source image's height, which is actually `oldImage.Height` in the source rect.

This is a pure rename to `newHeight`: the declaration, both assignments and the `dst` rect. No logic changes, so the portrait and landscape branches and the square case (which falls into the width branch) behave exactly as before. The variable is local, so nothing outside the method needs to change. A resize test checking the output dimensions for portrait and landscape inputs would still pass unchanged.